The log-entry data access code is hard to read. Every session query result goes through a confusing double cast (a hard cast followed by an `as` to the same type), and the purge criteria variable carries the misspelled name `criate`. This should be cleaned up without changing behaviour.

Right now, both the full log listing and the purge-by-age path take the result of `unit.Session.List<LogEntryRecord>(...)` and cast it twice. First comes `(List<LogEntryRecord>)`, then `as List<LogEntryRecord>` on top. The second cast adds nothing: after a successful hard cast, the `as` can only return the same reference. The purge path also names its `LogCriteria` variable `criate`, which is probably a typo for `criteria`. The generic `List<T>` on the session most likely already returns a `List<T>`, so I can assign its result directly and drop both casts. That method's return type still needs a quick check. Once it is confirmed, I will rename `criate` to `criteria`. The `ServerUpdateQueueRecord` listing uses the same double-cast pattern, so I will simplify it in the same way.

Nothing observable should change. Sorting by `LogEntryRecordId` stays as it is, and so do the `records != null` guard, the `DateTime.Now.AddDays(-days)` cutoff and the deletion loop. Tests should pin down that listing returns entries in ascending id order and that purging removes entries older than the cutoff while keeping newer ones.